Saved settings are only partly honoured when the game starts. The stored quality level is read, but the screen stays at its own size, so a player who chose a smaller resolution gets full size again. A save that allows the gift also does not show it on start. Both should take effect immediately, and start-up tests should check them.

Today `ScrGameSetting` works out the slider `level` from `ScrGameData.instance.qualityLevel` and then never uses it. The resolution slider keeps its initial value of 1, so `Screen.width` stays at the screen's own size whatever was saved. I will push `level` into the resolution slider instead of calling `SetResolution` directly. The slider's onChange already applies the size, and going through it keeps the UI and the screen in agreement. Separately, `ScrGuiManager.Start` only switches to the menu. It never calls `ChekGift`, so a loaded save that grants the gift shows nothing until something else triggers the check.

The scene fixture needs two things: the slider wired into the setting component, and a default `qualityLevel` of 2 so a fresh start still ends at full size. The start tests should then pin three behaviours. A fresh start gives a width of 1280. A save with `qualityLevel` 0 gives 213, which is probably the smallest entry in the resolution table. A loaded save shows `GiftBtn` at unit `lossyScale` after 60 frames, which leaves time for its appearance animation to settle.